The receiving code for rolls and items no longer lines up with the rest of the model layer. It still calls the store-specific tag helpers under their TalneVia names, and its product-creation check tests the ProductExistsFlag value CreateProductFoundColors, neither of which matches what the shared code now exposes. As a result, receiving cannot build alongside the surrounding code, which is being brought in line with the same APIs elsewhere. I want receiving to compile and behave as before for store-specific tag files and product creation when stock is received.

Today the receiving logic calls Stonext in three ways: AddTalneVia after generating a roll or item tag, CheckTalneVia to decide whether a store gets special tag handling, and GetTalneViaPath to find the folder where Item-Tag.asc or Roll-Tag.asc is written for other stores. The same store test runs in both the print path and the ASCII-post path, for rolls and for items. Separately, when a received roll or item has to be matched to a product, the code calls Composite.Product.CheckExists and then calls CreateProduct only when the returned ExistsFlag is CreateProductFoundColors or ProductFound.

The cause is drift against shared APIs rather than a logic error in this file. Other model files are being updated the same way: enum members move to their current names (UsePriceLevel.DoNotUse, OrderLineLocked.Unlocked), RecordLocking.Lock calls now pass the trailing arguments explicitly, ResolveDisplayStore gets its extra boolean, and BuildFilter is called positionally. This file needs the same treatment. The Stonext helpers are renamed to their StoneMountain forms, and the ExistsFlag check uses NotFound in place of CreateProductFoundColors.

I'm renaming at the call sites, not adding TalneVia wrappers on Stonext. Wrappers would keep two names for one idea, and the other files show the intent is to match the current API, not shim it. The flag change needs more care than the rename. Replacing CreateProductFoundColors with NotFound is only neutral if NotFound is the member that now carries the "create the product" meaning. I need to check the ProductExistsFlag definition and what CreateProduct does with each value before I trust this. If NotFound really means nothing matched, CreateProduct gets called in a case it previously wasn't, and that needs its own look. Both the roll path and the item path use the same condition, so they must change together.

Inside the branches that already failed CheckTalneVia, comments note that the repeated store test can never be true there, so the file always goes under the per-store path. I'm updating those comments to the new helper names so they still describe the code accurately. I'm not changing the branch structure here, because this work is about aligning names. Whether that repeated test should stay is a separate question that still needs a look. The ASCII-post branches behave differently: there the store test really can be true, so the ZenlavoDir fallback is reachable and must be kept exactly as it is.

Beyond this file, I need to search the project for any remaining callers of the TalneVia helpers and any other use of CreateProductFoundColors. A leftover caller would keep the build broken. A leftover flag comparison could quietly skip product creation somewhere else. The V2 receiving code is already being adjusted for the lock signature, so I'll check it for the same helpers too.

Tests should pin down several things. Receiving a roll and receiving an item for a special store each record the store-specific entry after the tag is generated. For a store that fails the check, the tag file goes to the per-store path returned by the renamed path helper. With ASCII posting enabled for a store that passes the check, the file lands under ZenlavoDir. CreateProduct is reached for exactly the ExistsFlag values that previously led to creation, covering both the roll path and the item path.